When a measured microcontroller power exceeds the configured maximum and the new maximum gets stored as a truncated whole number, the percentage can come out above 100. Assigning that to the TBar_MC track bar then fails the measurement. The percentage and bar should stop at 100%.

Right now, when tmp_MC is above the stored maximum, the measurement routine writes (int)tmp_MC into Settings.Default.MaxPowerMC and saves it. It then computes istwert as tmp_MC / TB_MaxPowerMC.Value times 100 and puts the result into TBar_MC.Value. Because the stored maximum is truncated, tmp_MC can stay slightly above it. With large maxima the overshoot is too small to matter. Below 100 mW, a fraction of a milliwatt is already more than one percent. The worked case is 0.1 V times 123.3 mA times 85%, which gives about 10.5 mW against a maximum of 10 mW. That is about 105%, and the track bar probably throws on a value above its range. I'll clamp istwert with Math.Min(100, …). That keeps the bar, dr.MC_Power_Proz and the L_U_MC_Proz label in agreement. Rounding up when storing the maximum is another option, but it changes the saved settings value, and a clamp is the smaller fix.

For the test, I'll extend the existing max-power test. I'll rewrite the device file so the readings give that 10.5 mW, set TB_MaxPowerMC to 10, and assert two things: that Messe succeeds, and that TBar_MC ends at exactly 100. The DS path probably has the same pattern and still needs a look.